Converting an Excel serial date to a DateTime can give a millisecond value that is off by one, and the result depends on how the runtime's AddMilliseconds treats fractions. The conversion should round to the nearest whole millisecond the same way on every runtime.

The conversion calls XLDateToCalendarDate to split the serial date into year through second, then adds `millis + micros / 1000` with AddMilliseconds. That relies on AddMilliseconds to turn the fraction into a whole millisecond. The existing comment says .NET Framework rounds there, but other runtimes probably keep the fraction as ticks, so the same date can give different DateTimes. The rounding is also split between two places, which makes it hard to reason about.

I am moving the rounding into XLDateToCalendarDate so that millis carries the sub-millisecond part plus half a millisecond. Here I then only need to truncate with `(int)millis`, with no micros term. Adding micros again would count the fraction twice, so I have to make sure micros no longer feeds this sum. I still need to check what XLDateToCalendarDate does when rounding pushes millis to 1000. In that case the carry has to move into seconds, or `(int)millis` would give 1000. The other callers of XLDateToCalendarDate probably need checking too, since millis now carries the extra half millisecond.

Tests should pin down values just below and just above a half millisecond, a value near 999.5 ms that must carry, and a value that is exactly whole.